The check on whether a type key denotes a plastic type crashes with a format exception when given a seven-character key that is not numeric. It should simply answer false for such keys, since callers use it as a yes/no check and should never get an exception.

The method first rejects keys that fail its earlier checks. Then it cuts typenSchlüssel into the plate spacing at positions 0–1, the second spacing at 2–3 and the edge length at 5–6, and parses each part with Int32.Parse. The existing comment already says what goes wrong: any non-digit in those parts makes Parse throw FormatException instead of letting the method return false. For a predicate this is the wrong contract. I could wrap the parses in a try/catch, but switching to Int32.TryParse and returning false on the first failure is cheaper and keeps the flow plain. The later comparisons, starting with plattenAbstand1 against plattenAbstand2, stay as they are.

One edge case needs care. TryParse with default settings still accepts a leading sign or whitespace, so keys like "-1" or " 1" in a slot are treated the same way Parse treated them. Character 4 is never parsed. Tests should pin down that a seven-character key with letters in each parsed slot returns false without throwing, and that valid numeric keys behave as before.